The P/Invoke declaration for psapi's EnumProcessModules has the wrong signature. It takes a fifth filter argument that the native function does not accept. On 32-bit builds this can unbalance the stack or trip the runtime's stack-imbalance check when the module count or module list is read. The declaration and both call sites should match the real four-parameter native function.

EnumProcessModules is imported from psapi.dll with StdCall and declared as taking hProcess, lphModule, cb, lpcbNeeded and a uint dwFilterFlag. The native EnumProcessModules takes only the first four; the filter flag belongs to EnumProcessModulesEx. Under stdcall the callee pops its own arguments, so on x86 the extra 4 bytes pushed for the flag are never cleaned up. The managed stack is then off after every call, and the debugger's PInvokeStackImbalance check can fire. On x64 the extra value probably just lands in a register or shadow slot the callee ignores, which is likely why this has gone unnoticed. Both call sites pass 1u for the flag: the size query that computes bytesNeeded / sizeof(IntPtr), and the fill call into modulesPointer.

I'm dropping the parameter from the declaration and from both calls. I'm not switching this import to the Ex entry point, because an Ex call already exists next to it, and this function's point is the plain enumeration. Dropping the flag means no 32-bit-only filtering for this call, but the native function never honoured that flag anyway. The buffer-overwrite comment still describes how this call relates to the Ex call above; I'm leaving that as is. A test should run both the count and the enumeration in an x86 process and confirm no stack-imbalance error and a plausible, non-zero module count.